The hex-parsing and checksum helpers in the Protocol namespace use misleading local variable names. The two nibbles of a parsed byte are called nReceive1 and nReceive2, and the running checksum total is called lParam, as if it were a message parameter. Rename these locals so that each name says what the value holds. Behavior must stay exactly the same.

Three spots need attention. In the two-character hex parser, the string is left-padded to two characters. Each character is then converted with StrToHex into nReceive1 and nReceive2, which are combined as (nReceive1 << 4) + nReceive2. Those names describe neither value: the first is the high nibble and the second is the low nibble. Both CheckSum overloads also accumulate into an int named lParam. The name suggests a Windows message parameter and hides that it is a running sum. The comment in the length overload also names lParam, so it has to change with the variable or it becomes stale. I'll use nHigh and nLow for the nibbles and nSum for the accumulator, which keeps the n-prefix style already used in this file.

This is purely cosmetic, and nothing outside these methods should depend on local names. Everything else stays as it is: the int type, the % 0x100 reduction, the exclusive bound in the length overload, and the inclusive nEnd bound in the range overload. Existing tests, or a quick one, should still confirm three things. A parsed "A5" gives 0xA5. A single-character input is padded. Both CheckSum overloads return the low byte of the sum over their documented ranges.